Call sites have to route through the helper class by name for every JSON read or write, e.g. a static call with the stream passed in. New code such as the HTTP feed, which deserializes channel metadata from a response stream, and the override-config lookup, which serializes a DTO, reads awkwardly this way. I want the helpers to be callable fluently on the string, stream or value itself. Defaults and behaviour must stay exactly the same.

The helpers are plain static methods that forward to JsonSerializer and fall back to DefaultOptions when no options are given. Per their doc comment, passed options replace the defaults wholesale. New callers want to write contentStream.DeserializeAsync<ChannelMetadataDto>() and FetchConfig().ToDto().Serialize(). The least intrusive route is to put `this` on the first parameter of each overload: string and Stream for Deserialize, Stream for DeserializeAsync and SerializeAsync, and T for Serialize. I'd rather do that than add a separate wrapper class, because existing static calls keep compiling unchanged and there is one place for DefaultOptions. That only works if the containing class is a non-nested, non-generic static class, which I should confirm.

The one thing I need to watch is Serialize<T>(this T value). It extends every type, so it shows up in IntelliSense on everything that imports this namespace. It could also clash with any other Serialize extension or instance method in scope, and that needs a look. The same applies to SerializeAsync and DeserializeAsync, which could collide with other Stream extensions. Callers need a using for the namespace. Tests should pin down that round-tripping through the extension form still applies the default naming and null handling, and that explicit options are used as given.